The interactive host console has no way to look at or fill the player's stash. That makes it awkward to try out the deposit and trade-in flows by hand, because both depend on what is in the stash. We want a `stash` command. On its own it lists what the stash holds and marks found-in-raid items. With a template id and a count, and optionally `fir`, it adds those items and says so when the stash is full. Item icons drawn as textures should also appear in `screen` output, so the UI can be checked against the stash.

The host's command loop handles wait, screen, click, key, drag, menu, inventory, tab, raid and so on. Nothing in it touches the stash directly. The `screen` command prints every row of `EngineDriver.LastFrame` except textures and scrolls, provided it has some alpha and non-empty text. So an item icon, which is a texture, never shows up. I want icon textures to count when their text starts with "icon:". Other textures stay filtered out, because they are noise. Scrolls also stay excluded.

For the `stash` command I'll reuse `GameDriver.AddToStash(template, count, fir)`. The tests already call it, in a `beforeLoad` hook that fills the stash until it returns false, so it returns false when there is no room. I'd rather call that than have the console build items itself. With no arguments, the command lists `GameDriver.Inventory.Stash.GetAllVisibleItems()` on one line and appends " fir" to each item marked `MarkedAsSpawnedInSession`. That is the quickest way to check a deposit by eye. It relies on the item's own ToString, which probably includes the template and stack count; I should confirm that.

The parsing needs care. The count has to parse as an int and be positive. A single word, a zero or a negative count, or a count that isn't a number all print a usage line and do nothing. `fir` is accepted anywhere after the count, which matches the way `raid` looks for `scav`. When `AddToStash` fails I report that the stash is full. I don't yet know whether a partial add leaves some items behind, and that needs a look. The startup banner has to list the new command. The stash tests cover the game logic. For the console itself, the test worth adding is that a bad count adds nothing.